The 1920x1080 base resolution is written as bare literals in the node code. NodeBase's screen-ratio calculation and the drag nodes' touch offsets each repeat 1920 or 1080. The base size should come from one shared place, so the ratios and offsets stay consistent and only one spot needs editing if the base changes.

Right now NodeBase computes m_baseAndNowScreenRatioX as 1920.0f / m_nowScreenSizeX and m_baseAndNowScreenRatioY as 1080.0f / m_nowScreenSizeY. NodeDragBase then subtracts a literal 1920 when building m_lastTouchPos and m_saveClickPos in the branch that adds m_panelEffectOffset.x. That value is the same base width, typed again. If the base ever differs, these copies drift apart, and the drag positions no longer line up with the ratio they are multiplied by. I'll have both files read ViewController.m_baseScreenSizeX and m_baseScreenSizeY. A private constant in NodeBase would clean up only half the duplication, because the drag code would still need its own literal.

The one edge case is type. The ratio has to stay a float division, so the shared fields need to be floats, or I must cast. An integer division would truncate the ratio to 0 on wide screens, and I should confirm the declaration. The comment's examples must still hold: 1280x720 gives 1.5 and 2048x1536 gives 0.9375. A test should check those ratios, the resulting drop targets of -1080 and -1440, and that the drag offset still subtracts exactly the base width.